Replaying a saved capture with PlaybackCapture returns no new backup jobs. Checkpoints are read into replication spans, but the returned job dictionary only holds whatever earlier calls left there. Playback should return one job per span, as live collection does, so captured data can be replayed and inspected.

Right now PlaybackCapture reads the capture files and sends each checkpoint through AddJob. AddJob only fills _replicationSpans, so nothing ever writes to _backupJobs during playback. The method then returns _backupJobs unchanged. Its own doc comment says the dictionary is only filled by earlier calls, which makes a replay almost useless. CollectBackupData probably turns spans into jobs by calling BackupForCommit on each span. I'd rather copy that step than change AddJob to create jobs, because AddJob is shared and making it build jobs could affect FetchReplicationSpans.

So once the file loop is done, I'll go over every span, build its job and store it under job.Key. Plain indexing means a key that already exists gets overwritten instead of throwing. The loop covers every span in _replicationSpans, including ones left over from earlier calls, and it needs no time window. The doc comment has to be rewritten to match. A test should replay a known capture and check that there is one job per span, keyed correctly.